The telephone-number parameters panel has a protocol drop-down whose name misspells the "Ntel" prefix as "Netl", unlike its siblings such as `cmbNtelInter`. The misspelling spreads into the load code, the event handler and the UI test that finds the control by name. The load code also uses misleading locals: the high nibble that drives the interface combo is called "protocollo", and the low nibble for the protocol combo is called "doppler". A helper name is misspelled too. All of these should be named correctly with no change in behaviour, so the panel is easier to read and search.

Right now `InitializeComponent` creates `cmbNetlProto` and adds it to `grpTelParam`. It gives the combo DropDownList style, a location of (130, 76), a size of 180×21, TabIndex 5 and the Name string "cmbNetlProto". The code-behind uses that field to unhook and rehook `SelectedIndexChanged`, fill the items from `FLAG_PROTOCOLLI` and register the "BITMAP" parameter. When it splits `bitmap.protocollo`, it puts `(value & 0xF0) >> 4` into a local called `protocollo` and uses it to pick the interface item. The `& 0x0F` part goes into `doppler` and picks the protocol item. The logic is correct and only the names are wrong, which makes the nibble layout easy to misread.

I'll rename the field everywhere to `cmbNtelProto`: the designer declaration, every designer assignment, the comment header, the `Controls.Add` call and the `Name` string. The `Name` string matters beyond looks, because the UI test looks the control up by that string. The field and the name have to stay in step, and the test lookup has to change with them. The handler becomes `cmbNtelProto_SelectedIndexChanged`. The locals become `interfaccia` for the high nibble and `protocollo` for the low one, and the masks and shifts stay exactly as they are. While I'm at it I'll fix `TransalteSubQTime` to `TranslateSubQTime` at its definition, its recursive call and its call in the constructor. Layout properties and tab order stay untouched, so the form looks the same.

The existing test is what I rely on. After the rename it selects index 2 in the protocol combo and index 1 in the interface combo through the new name. It still has to assert that `param_num[1].protocollo` equals 0x12. That shows the rename did not break the lookup or the event wiring, and that the nibble packing is unchanged.